The import-orders tests check two "nothing gets imported" cases in separate tests, each on a fresh note. One is orders of different customers being refused with a message. The other is an order already evaded in full bringing no rows. Neither checks that a note which has just refused an import still behaves correctly on the next call. I want one test to walk through both cases on the same note, so that a refusal leaving stale state behind would be caught. The helper's summary also names a customer parameter that does not exist, and should name the real one.

Today `OrdiniDiClientiDiversi_RifiutatiConIlMessaggio` builds a note with `NuovaBolla(db, 0)`, inserts orders 5 (customer 1001) and 6 (customer 1002), and asserts three things: `ImportaOrdini("T", …)` returns False, the "non sono intestati tutti allo stesso cliente" message is raised, and `dttEC` stays empty. `OrdineGiaEvaso_NonPortaRighe` starts over with its own database and a note for customer 1001. It marks every movord row evaded and asserts that both `EvadiRigaOrdineDkkons` and `ImportaOrdini` succeed without adding rows. Because each test starts clean, nothing checks what a refused import leaves behind on `CLEVEBOLL`.

I'll fold the second scenario into the first, rename the test to say it covers orders that can't be imported, and keep the same `oCleBoll` after the refusal. The note was created with customer 0, so after the refusal it should probably still have no customer. The later import of order 5 alone for 1001 then also checks that the refusal didn't half-assign a customer or leave rows queued. I prefer this to adding a third test that repeats the setup, because reusing the instance is exactly what the separate tests can't cover.

One edge matters. Order 6 now exists in the same database, so the evasion update has to be limited to `mo_numord = 5` rather than touching every row as before. Otherwise the test would quietly depend on order 6's state too. The evade call keeps its arguments ("R", ANNO, " ", 5, 1, 3). The final import passes only order 5. Both must return True, and `dttEC` must still have no rows. That covers asking for a single row and asking for the whole order, as the inline comment will say.

Separately, the summary on `InserisciOrdine` says "nConto", but the parameter is `lConto`, so I'll correct the comment. No production code needs to change for this. The test pins down three things: the refusal message, no rows after the refusal, and no rows from a fully evaded order on a note that has already refused once.